Two quest bugs need fixing. When a quest has no target assigned, the enemy-hit handling still runs and likely fails instead of only warning. And when the quest popup returns to the main view, the rotating car camera stays on and the car's main camera does not come back.

In quest_fisrt, a check prints "please assign targets", but the next block is a separate if that reads AllQ[Qid].target.gameObject.tag anyway. If that check is guarding a missing target, which is probably the case, the tag lookup would throw right after the warning. Making the "emeny" branch an else-if of that check means the warning is the only thing that happens. This is smaller than adding a second guard around the tag lookup, and it keeps the 20-per-hit QuestExpShown logic unchanged for quests that do have a target.

For the cameras, the restore path turns off Popup_script's rota_cam[gameplay.count] and turns on main_cam, but it never touches the per-car cameras. I plan to also turn off rota_cam_car[gameplay.count] and turn on main_cam_car[gameplay.count], using the same index. Two things still need a look: whether those arrays exist on Popup_script and are sized for every gameplay.count value, and whether any other camera-restore path needs the same change. A test should check two cases: with no target assigned, the quest logs the warning without an exception; after the popup closes, the car's rotating camera is inactive and its main camera is active.